When a zone activates its waves, no enemies spawn. Actors whose health runs out never die out of the fight or count toward the zone's kill counter, animations never reflect what the systems set, and timed mods never expire or start. Levels can't be played through as a result. All four behaviours should work every frame.

InitMode registers the systems in a fixed order: ZoneSystem first, then ZoneSpawnSystem, the context systems, and on down to KillCheatSystem and WinLoseSystem. Nothing in that list runs waves, deaths, the Animator hand-off or mod timing, so that data is set on components and never acted on. I'm adding WaveSystem, DeathSystem, MecanimSystem and ModSystem. The fix is to register them, and where each one goes matters. WaveSystem goes right after ZoneSystem so a zone activated this frame can start its waves before the zone spawns. DeathSystem goes before WinLoseSystem so a kill this frame updates the zone's dead count before the level's end is judged. MecanimSystem comes after every system that writes to MecanimComponent, so it pushes the whole frame's parameters and fires the triggers once. ModSystem runs last, so FinishedModifiers stay visible to the other systems for one frame before they're cleared on the next pass.

I'm updating the summary comment to record this ordering. Tests should check three things. A wave enemy's death increments the zone's dead count in the same frame that WinLoseSystem evaluates. Animator triggers fire only once. A finished mod is observable by the other systems for exactly one frame.